When I pick another participant in the interview screen, or step to one with the navigator's previous/next buttons, the child interview records should open on that participant's newest record. On Mono they keep the old position instead, and the screen throws when that position is past the new list's end.

Right now the parent navigator's OnPick, OnMovePrevious and OnMoveNext handlers only move the parent BindingSource. The child navigator is left where it was. On Mono the child keeps its old position for the newly bound list. So after I move to a later interview for one participant and then switch, the next participant opens on some arbitrary record. If the new list is shorter, it throws. I want a single private helper that calls ResetCurrent on _mychildNavigator when it isn't Nothing, and I'll call it before each parent move in all three handlers. The alternative is to fix up the position after the parent changes, but by then Mono has already thrown, so it has to happen first.

The InterviewJobTests test should pin down two things. Picking Ana lands on InterviewList(0). Picking Lily, pressing Add, and then picking Maria still lands on Maria's InterviewList(0). That second case covers a position that could lie past a shorter list.